The hand-written render tree code across our Blazor components wraps every component parameter value in an explicit object cast, and casts `this` when creating event callbacks. This clutters the builders and makes them harder to read and maintain. The parameters and click handlers should behave exactly as now, but without the redundant casts, consistently across components.

In this copy button component, `BuildRenderTree` opens a `MudButton` and passes `OnClick`, `Variant` and `Color` through `AddComponentParameter`, each cast to `(object)`. The `OnClick` callback is built with `EventCallback.Factory.Create<MouseEventArgs>`, with the receiver cast to `ComponentBase`. These casts add nothing. Since the parameter value is already an object parameter, an enum like `Variant.Filled` or an `EventCallback` struct gets boxed either way. The component also derives from `ComponentBase`, so passing `this` picks the same receiver. The casts are just noise.

I'll drop the `(object)` and `ComponentBase` casts and leave sequence numbers, parameter names and the lambda unchanged. The lambda still reads `TextToCopy` at click time, so the existing comment stays true. The same cleanup belongs in the other builders: the Telerik window, the market countdown stack and the stock ticker link. Before editing, I'll check that every `Create` call without the cast still resolves to the same overload. If it does, the rendered output is the same. A render test should confirm that clicking the button still copies the current `TextToCopy`, and that `Variant` and `Color` reach `MudButton` unchanged.